The EPR source test cases build their result descriptions by dropping enum values straight into text: message types, secondary message types, AMS names, VIF field identifiers, origin types, the DUT type and VIF status values. That leaves the report wording to whatever the enum's default string conversion gives at runtime. Every enum value in these descriptions should show its declared member name, whether the value is a fixed constant or read from a captured message. The same should hold in the sink EPR and power tests, so the reports stay readable and consistent.

Every UpdateTestDesc call in this source-side EPR test file passes enum values in one of two ways. Some are concatenated with "+", such as AMSName.EPR_Mode_EnterRequest_AMS or OriginType.UUT. Others go in as string.Format arguments, such as eprEnterResponseMsg.msgType, msgTypeSec, USB_PD_Module_C2_Enums.EPR_Capable_Src, ModuleHelper.DUTType and isEPRSupportedSrc. Both paths end in the enum's implicit ToString. The description text therefore depends on default enum formatting rather than on a rule we choose. I want one explicit rule: show the declared member name.

I'll send each enum through DeclaredName(), an extension that returns the member's declared name. I can't settle this inside UpdateTestDesc, because the string is already built by the time it gets there. nameof would work for constants like MsgType.SOFT_RESET or MsgTypeSec.EPR_EnterAck. It can't work for runtime values like objPD_ModeMessage.msgType or PsRdyMsg.msgType, and those are still a common case here. Calling Enum.GetName at every site would be noisy. A single extension gives every site the same short form. How DeclaredName() handles numeric values with no matching member, as a captured message could produce, still needs a look. It should fall back to something readable rather than throw, since these calls sit inside reporting code.

isEPRSupportedSrc needs care because it is a nullable Status. The code already compares it with Status.NA and Status.YES and casts it to int. Here I'll use the null-conditional form, isEPRSupportedSrc?.DeclaredName(). A null status then formats as an empty string, the same as a null Status? formats today, and it can't throw. The Status.NA branch that reports the missing VIF field uses only the VIF field identifier, so it just gets the same treatment.

Values that aren't enums stay as they are: ActualGlobalIndex, PDSpecLimits.nCtsWaitCount, and the literal text around them. objOrigin.MessageOrigin stays as it is too. Whether it is an enum that should also be converted is unclear and worth checking. The control flow doesn't change at all. Result codes, the valStatus, responseMessageCheckStatus and testStatus flags, the early return when src_Caps is null, and the eprGetsrccapResp = null reset all behave as before. Only the description strings change.

The same habit shows up elsewhere, so the fix can't stop at this file. The sink EPR tests interpolate OriginType, AMSName and msgType values into descriptions, and also into PDTestResult names built with $"{MsgTypeSec.EPRGET_SINK_CAP} ..." strings. The power tests format TestResult.Pass, readyMsg.msgType, USB_PD_Module_C2_Enums.Has_Invariant_PDOs and PDOEnum.Request_InvariantPDO. I'll apply the same conversion there and search the project for any remaining enums used in report text.

A test should check two things. A description built from a runtime message type, such as the "Unexpected message found ..." path, should contain the declared member name. A description built with a null isEPRSupportedSrc should format without an exception and leave that slot empty. It is also worth covering the string.Format path in the EPR_Source_Capabilities response check. That check combines OriginType.UUT, the response msgType, ModuleHelper.DUTType, the VIF field name and the status, and a test should assert the full sentence. Finally, a message type outside the enum's defined members should still produce a description and not break the check.